When the navigator panel is opened from its menu item, it comes up far too wide, taking about half the window or more, instead of at its own computed width. The panel should open at its intended narrow width every time, so the main document view keeps most of the window.

Today the show path in MainForm calls ConfigureNavigatorSplitterLayout first and then sets _rootSplitContainer.Panel2Collapsed to false. The comment there assumes that sizing the splitter before Panel2 appears is enough. Under Mono, though, un-collapsing Panel2 seems to reset the splitter distance itself, so the width we just computed gets overwritten and the navigator opens wide. The fix is to swap the order: un-collapse Panel2 first, then apply the layout, so our value is the last one written. The comment needs updating to say why the order matters. Delaying the call to a later layout event would also work, but it adds timing fragility that a plain reordering avoids.

For the test, I show the form and open a small XML file through OpenFile. Then I click _navigatorMI and assert that _rootSplitContainer.Panel2.Width is less than half the container's width, with a message that includes both numbers. "Less than half" is a loose bound, so the test doesn't depend on the exact computed width but still catches the oversized panel.